The titrate/detox order screen decides which schedule groups to unlock by comparing the selected mode and template type against several different enumerations. Some are local to the client and some come from the shared pharmacy framework, and their names and meanings no longer line up. The template type returned by CheckTitrateType is built from the shared framework's titration values, but the enable/disable logic checks it against a separate schedule-management enum. Fixed, custom and up/down selections should reliably unlock the correct entry group. Every part of the screen should agree on what each mode and template value means.

Today the control-locking logic works in two stages. First it checks that a template is selected in cboTitrateUpDownType and that iTitrateDetoxValue is one of ScheduleType.Titrate, Detox or Stat. On that path it also requires MainSDIForm.CurrentPatientID > 0. The UpDown path checks only the selection against ScheduleType.UpDown. Within each path it takes the result of CheckTitrateType and compares it to clsSolsalioScheduleManagement.ScheduleTemplateTypeEnum. TWOTODOWN or TWOTODOWNPERD unlocks grpFixedSchedule, and CUSTOM unlocks grpCustomSchedule.

The trouble is that CheckTitrateType builds its answer from the titrate_up and titrate_down flags and returns titration-type values. Those values are up-only, down-only, and both. I am moving them to the shared TitrateDetoxTypes members enuTitrateUp, enuTitrateDown and enuCustom. The comparisons here, however, are against an unrelated schedule-template enum. Whether they happen to match numerically is luck, not design. The mode value has the same problem. Other parts of the form use TititrateDetoxType and order-type constants for it, and this block uses ScheduleType. Those are four vocabularies for one integer.

I could keep the local enums and line up their numbers, but then the same meaning would still live in several places that can drift again. Because CheckTitrateType's return values are defined by the shared TitrateDetoxTypes, comparing against that same type is the only way to keep producer and consumer tied together. For the mode I am using TitrateDetoxStatus everywhere. Titrate, Detox and Stat become enuTitrateDetox, enuFinancialDetox and enuReverseFinancialDetox, and UpDown becomes enuTitrateDetoxTemplate. That matches what the order-building and template-filling code switches to. TitrateDetoxStatus is referenced unqualified, so it is probably already in scope; that needs a quick check. I am fully qualifying TitrateDetoxTypes the way the rest of the form already does.

Behaviour should otherwise stay as it is. The patient requirement still applies only to the first branch. Any unmatched template type still falls to the error message, and a mode outside both branches still reaches LockControls(true). Both the up and the down template types still share the fixed-step branch. The Convert.ToInt32 of SelectedValue.ToString() is unchanged, so a null or non-numeric value fails exactly as the comments describe. The comments still mention TWOTODOWN, TWOTODOWNPERD and CUSTOM. I should reword them so a reader isn't pointed at names the code no longer uses.

Other places need a look too. The dose-type lookup still compares iTitrateDetoxValue against a literal 4 commented as reverse financial detox. I also want to confirm that it makes sense for that lookup to compare a mode value with titration-type members. Any remaining uses of ScheduleType, ScheduleTemplateTypeEnum, TititrateDetoxType or the older DataTypes enums on this form should be found and converted. A stray one would silently reintroduce the mismatch. I also need to confirm that the values stored in the combos and the database match the shared enums' numbering.

Tests should cover each mode combined with each template type. Up-only and down-only templates must enable the fixed group and disable the custom group, and a template with both flags must do the reverse. The first three modes must stay locked when no patient is selected, and the template mode must not depend on a patient. An unselected combo, or an unknown mode, should end in LockControls(true). A test that feeds CheckTitrateType's output straight into this logic would pin down the agreement that was missing.